With the music switched off from the pause menu, the combo music layers can still become audible when the game goes on. Also, once the game-over pitch ramp ends, the background pitch should stay at its home value instead of jumping back toward the fast pitch.

The routine that sets bgFadeInTransitionTime to 0.01f and isParametersChangingForFast to true also unmutes combo1Music and combo2Music whenever they are playing. It ignores DataStoredOnDevice.GameData.MusicOn. So a player who turns music off while paused hears the combo layers again once play resumes. Instead of always writing false, I make each layer's mute follow the setting: muted exactly when MusicOn is false. That keeps the layers in step with the rest of the music without adding another branch here. A test should pause, toggle sound off, resume, and check that every AudioSource on BGMusicController reports mute.

The pitch line scales from BG_FAST_PITCH toward bgHomePitch by timeAdding divided by bgParametersChangingTransitionTime. That branch still runs after the game-over ramp finishes. By then the fade-out has reset timeAdding, so the fraction falls back and the pitch returns to the fast value. While isParametersChangingForGameOver is true I keep the fraction. Otherwise I use a factor of 1, so the pitch settles at bgHomePitch rather than depending on a counter that something else now drives.